The Android detail view's tappable fields (phone numbers, map addresses and email addresses) refer to the user-interaction and navigation services through a bare `Platform` namespace prefix. That prefix no longer points where the shared services live, so the view breaks. Tapping a phone number should still open the dialer, an address should still show on the map, and an email value should still start a message, exactly as before.

The click handlers in this view call `Mvx.Resolve<Platform.IUserInteraction>()` to call `ShowDialer` or to send an email. The map handler calls `Mvx.Resolve<Platform.INavigation>().ShowOnMap` inside a try/catch that turns any failure into a generic alert. The code is inside `ZalbeRia.TechMobile.AndroidPhone.Views`, so C# resolves `Platform` by walking outward through the enclosing namespaces and binds to the first `Platform` it finds. The shared interfaces are now in `ZalbeRia.TechMobile.Core.Platform`; for example, the toast constants there refer to `IUserInteraction.ShowToast`. A closer `Platform` can capture the name, or none matches, so the prefix probably resolves wrongly or not at all. I'll write `Core.Platform.IUserInteraction` and `Core.Platform.INavigation`. That still resolves relative to `ZalbeRia.TechMobile` and keeps the edit local. A file-level using or alias could collide with Android or MvvmCross types that have the same names, and `global::` would be noisy in four places.

The behaviour stays the same. The dialer still runs only when `repItem.Value` is not empty. A map failure is still caught. Email still uses the item's prepared Email, or builds one addressed to the shown value. The Android setup probably also needs checking: it has to register its implementations against the Core.Platform interfaces, because the dialer and email paths have no catch and would throw on an unregistered type. Other views that use a bare `Platform.` prefix need the same check. A test should cover three things. Tapping a phone field opens the dialer with its value, and an empty value does nothing. An address opens the map, or shows the error alert if that fails. An email field starts a message.